Hero types are compared against the bare numbers 100 (hero) and 200 (teammate, the pet/partner) across the hero, weapon-change, gift and role screens. That is hard to read, and a mistyped value would go unnoticed. The hero type should be expressed by name wherever it is checked, with behaviour unchanged.

In the weapon item script on the hero panel, two places compare heroData.Type against 200. One decides whether to open PanelChangeWeapon and init it with the slot index. The other limits a pet's swap to weapons whose WeaponType matches its FavoriteWeaponID's base weapon. The same literal, along with 100 for the main hero, is repeated in PanelHeroWeaponChangeControler, HeroIconScript, HeroControler's default parameters, GiftControler and PanelRoleController. The meaning lives only in people's heads and in a few Chinese comments about pets and aliens.

I'm putting named constants on HeroData, TYPE_HERO and TYPE_TEAMMATE, and pointing every comparison at them. The values must stay 100 and 200 so that data loaded into Type still matches. They need to be const, not static readonly, because HeroControler uses them as default parameter values. I'm leaving the unrelated CurrLevel < 200 threshold in GetPrompt_Level and GetPrompt_Star alone even though it is the same number. There is nothing new for a test to pin down. It's enough to check that both constants equal their old literals and that the teammate favourite-weapon path still behaves as before.